Six voucher forms that derive from frmCNCT_VTHH_Parent each keep their own list of removed stored lines. Each also repeats the same after-save loop that deletes those lines from HDON_NX and SLGOC. Keep that behaviour exactly, but have it defined once so the forms cannot drift apart.

Today frmNhapMua, frmXuatSuDung, frmXuatBan, frmXuatKhac, frmNhapKhac2 and frmXuatChuyenKho each declare a private _deletedPR_KEYs list. Once SaveData succeeds, each one loops over that list. For every key it deletes from HDON_NX where PR_KEY matches and from SLGOC where HDNX_ID matches, with the key run through CUtil.removeSepaNumber and ConvertIFS.ToInt32 first. Then it clears the list. The code is identical in all six forms, so any fix has to be made six times. The shared base class, frmCNCT_VTHH_Parent, is the obvious place for it.

I'll move the list and the loop into that parent, behind one method, and have each form call it where the loop sits now. The call stays inside the success branch, so a failed save still deletes nothing. Whatever populates _deletedPR_KEYs in each form, such as grid row-removal handlers, probably has to reach the inherited field. That means the field needs protected access, and I still need to check those call sites. A test should confirm that a successful save deletes the matching rows in both tables and clears the list. It should also check that a failed save leaves the list alone.